The real-time battle needs a soldier tip for a saved army that shows each soldier type's count in its own slot, in short form. Today the RTS package does not bind that tip or its item rows to their classes, so loaded components lack their fields and behaviour.

The binder method registers each RTS package component with UIObjectFactory.SetPackageItemExtension, mapping a URL to its class. Without that mapping, UIPackage.CreateObject returns a plain GComponent. So the cast in UI_comPreArmySolderTipsItem.CreateInstance would fail. The tip's slot fields such as m_solder1 probably would not be typed as the item class either. I register both the item and the tip next to the other RTS entries, before the shared commander-slot line. I keep using each class's URL constant rather than a literal string. The commander item is a different case because it belongs to a shared slot.

The item's own URL and ConstructFromXML come with its class. The tip class with Refresh also has to exist. A test should load GUI/RTS and create the tip. It should refresh it with an army and check each slot's text: "15k", "<1k", an empty slot, and "2.50m". An unknown soldier ID should leave the slots alone. Calling Refresh(null) should keep the previous text.